Several names in the game scripts are misspelled or misleading, which makes the code harder to read and search. Examples are the level-skip handler spelled "Handel", "Lenght" fields, and the tutorial recap signal spelled "Tutorila". Fix the names so they read correctly, with no change in behaviour.

In TetraManager the constructor subscribes to GameEvents.LevelSkipped with a private method named HandelLevelSkipRequest. That method only sets levelSkipRequested to true and ignores skipValue. The name is a plain typo. The same typo shows up elsewhere: GameResultButtonManager has HandelPortalOpen and HandelLevelSkipRequest, and its fields animationLenght and totalLenght are misspelled. Callers also use GameEvents.SignalTutorilaRecapRequest. I'm renaming these instead of adding aliases, because aliases would keep the wrong spellings alive. In TetraManager the method is private and only the event subscription refers to it, so the rename stays inside the class.

The riskier renames are the public event signal and any serialized fields. Every caller of SignalTutorilaRecapRequest has to switch together with its declaration in GameEvents. I also need to check whether any scene or inspector data depends on the old field names. There is no behaviour to test beyond compiling. Skipping a level should still set the flag, with the skip happening on the next COMMANDS frame.